The blower-limit lookups read the wrong node parameter. CanHaveBlower and the with-blower and without-blower limit methods look for CustomerModelNumber. The model string they need is now expected under PartNumber. As a result, on nodes where only PartNumber is set, CanHaveBlower answers false, the with-blower limit methods return 0, and the other methods return null, even when the model does have a matching table entry. These lookups should read the same part-number parameter that the rest of the model code is moving to, so blower limits come out right again.

Each node-based method in this helper calls TryGetParam with ParameterKeys.CustomerModelNumber. If the parameter is missing, CanHaveBlower returns false, MaxTempWithBlower and RmsSlowLimitWithBlower return 0d, and MaxTempWithoutBlower and RmsSlowTcWithBlower return null. A present parameter with a null value is passed to the string overload of CanHaveBlower as the empty string, which refuses it. The header comment says the value is then reduced with PartNumberParser and looked up in the fixed tables.

The problem is which key is read. Related code is being realigned at the same time. The hardware-revision helper now takes its model string from PartNumber and reads PWBA from TestPointIo. The firmware key in the node class reads PWBA from TestPointIo instead of PartNumber. Logging labels now use MotorName instead of UserID. The model string is therefore expected under PartNumber, and this helper is probably the remaining reader still pointed at the old key. I switch all five lookups to ParameterKeys.PartNumber and update the header and the CanHaveBlower summary to match.

I could try PartNumber first and fall back to CustomerModelNumber. That would leave two sources for the same value and would not match the other readers, which switch outright. A single key keeps the behaviour predictable. I keep the local names cmn and cusModel. The header's phrase "customer model number" also stays, because it describes what the value means, not which key holds it. The missing-parameter results of 0 and null, and the null-to-empty-string handling in CanHaveBlower, stay exactly as they are. Callers that test for those values need no change. Other places that still read CustomerModelNumber for the same purpose need a look.

A test should build a node whose PartNumber holds a model that is in the tables. It should check that CanHaveBlower is true and that each limit method returns the table value. A second node with no PartNumber should get false, 0 and null. A node with PartNumber present but null should get false from CanHaveBlower. A node that carries only CustomerModelNumber should show that the old key is no longer consulted.